In the map view, the layer tree with its legends, the pop-up and the zoom buttons have no view models behind them, so they show nothing or don't respond. They should be wired to the shared view models so they work alongside the main map.

The view's setup already points MapNavigationControl and ScaleLineControl at MainMapView, so zoom and scale act on the main map and not the overview. But MapManagerControl, PopupControl and MapNavigationControl get no DataContext here, so their bindings have nothing to resolve against. A ViewModelLocator exposes MapLayer, PopUp and Zoom. I'll create one locator and assign each control's DataContext from it, next to the MapView assignments. That keeps the wiring in one place instead of each control's XAML building its own view models. I still need to check whether the locator hands out shared instances or fresh ones per locator. If they are fresh, the view models won't be shared with other parts of the app that use their own locator.

The zoom control is said to hand itself to its view model when its DataContext is set. Setting MapView first and the DataContext second means the view model should probably see a ready control. The existing Unloaded handler disposes a view model to drop its reference to this view. I should check whether these new view models also hold references to controls and need the same treatment. A test should confirm that each of the three controls ends up with the matching locator view model as its DataContext. It should also check that zooming through the navigation control still changes MainMapView.